The XML doc comments in the note control (NoteControl) are written in German, like the comments in the main window's partial classes. Anyone reading or maintaining the code who does not read German cannot easily follow what the class, its properties and its helpers do. The source comments should be in English. The user-facing German strings in the application must stay exactly as they are.

The summaries in NoteControl describe the class, the ObjectGUID and NoteItems properties, and the editNote helper, all in German. The class is a narrow bar that shows the number of notes, with the text as a tooltip, and a click opens the list where notes are created and edited. ObjectGUID reads the entry's notes when it is set. editNote asks for the text of a new or existing note and saves it. The same language mix runs through the FormCommander partial files, so I am translating those comments too. The point is consistent English documentation across the codebase.

I only translate the comments and keep their meaning precise, with no rewording of behavior. I deliberately leave the string literals alone, such as "Text der Notiz:", "Neue Notiz" and "Notiz ändern" passed to Utils.PromptText. Those are UI text, and localizing them is a separate decision. Where a comment quotes a German ribbon caption, like "Sperre entfernen", I keep the quote as is so it still matches the UI. Nothing about behavior changes. There is nothing new to test, and a plain build is enough to confirm the comments are still well-formed XML.